Setting an invalid ShortLabel on an object that has no referrable ancestor, such as a detached one, throws instead of reporting a pattern-constraint message. The value should still be reported and stored so that loading or building detached objects does not fail on a bad label.

In the ShortLabel setter, a value that fails CheckPrimitiveIdentifierFacets is reported to FoundationMain.Validator, with the element path built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When the object is not attached below a referrable ancestor, the lookup probably yields null. Dereferencing ElementPath then throws before _shortLabel is assigned, so the intended "report but keep" behaviour breaks. Requiring attachment first, or skipping the report when there is no ancestor, would lose either the value or the message. A null-conditional on the ancestor keeps both, because concatenating a null string gives just "/.../".

The same pattern appears in the ShortLabel setters of sibling classes, and in one class also in the Base and EnumTable setters. All of them need the same fix, and the comments that say an ancestor is required need updating. A test should set an invalid label on a detached object and check three things: no exception is thrown, one message is submitted with path "/.../", and the value is stored. A second test should check that attached objects still get the ancestor's path.